In the undo/redo manager, pushing a new closed sequence onto the undo stack leaves stale entries on the redo stack. This allows redoing actions that no longer make sense. Accepting a sequence while a list action is still open also leaves that list action dangling. New work should invalidate the redo history, and any pending list action should be finished first.

When a sequence is closed, the manager sets its UndoRedoStackIndix to the undo stack count, marks it Closed and pushes it onto undoSequencesStack. It then re-evaluates CanUndo and CanRedo. The redoSequencesStack is never touched here, so after an undo followed by fresh work the old redo entries survive and CanRedo can still report true. The standard rule is that a new action discards redo history. I'll drain redoSequencesStack right after the push, using TryPop in a loop until IsEmpty. I'll call Release on each popped sequence so its resources are freed rather than just dropped. Doing this before EvaluateCanRedo means CanRedo reflects the cleared state.

Separately, AcceptSequence pops from currentSequences without regard to currentListAction. If a list action is open, I'll call CloseListAction first so it is finalized before the new sequence is handled.

A test should cover undo, then a new sequence, and expect CanRedo false with each discarded sequence released. A second test should accept a sequence with an open list action and expect that action closed.